Views in the WPF client can run a view model command when they load, but nothing runs when a view goes away. When a user leaves a tab, its view model gets no notice, so it cannot stop work, save state or release anything tied to that tab being open. We want views to be able to bind a view model command that runs when the view is unloaded, declared in XAML the same way the existing loaded command is. The loaded command must keep working exactly as it does today.

Today ViewBehaviors registers one attached ICommand property, LoadedCommand. Its change callback, OnLoadedCommandChanged, casts the target to FrameworkElement. When the old value is null, meaning the first command is being set, it subscribes to the element's Loaded event. The handler reads GetLoadedCommand at the moment of the event, checks CanExecute(null) and calls Execute(null). So the command is looked up when the event fires, and rebinding to a different command later needs no second subscription. There is no counterpart for leaving a view, which is what the tab scenario needs.

The obvious approach is to copy the property, the callback and the accessors with "Loaded" changed to "Unloaded". That would give two near-identical callbacks that could drift apart. The behaviour is the same apart from the property name and the event, so I'd rather factor out a helper, RegisterEventCommand(name, routedEvent), that registers the attached property and builds the change callback as a closure. The callback has to read the property it belongs to. The property is not known until RegisterAttached returns, so I declare the local first and assign it afterwards. The lambda captures the variable, and by the time any callback runs the variable has been assigned.

Since I'm passing a RoutedEvent rather than a CLR event, I'll subscribe with AddHandler(routedEvent, new RoutedEventHandler(...)). AddHandler lives on UIElement, so the cast loosens from FrameworkElement to UIElement. FrameworkElement.LoadedEvent and UnloadedEvent are owned by FrameworkElement, so a plain UIElement should never raise them. The looser cast attaches a handler that never fires on such elements and does no harm. One difference from `element.Loaded +=` is that a direct event raised on the element is still delivered through AddHandler, so behaviour should be unchanged for LoadedCommand.

Edge cases. The subscription happens on each null-to-non-null transition. If the command is cleared and set again, the old-value check does not prevent a duplicate handler, though the handler copes with a null command. Loaded and Unloaded can each fire more than once for the same element, for example when a tab is reselected or the element is re-parented. The command then runs each time, which fits "a tab opened or left", but view models should expect repeat calls. The handler also holds a reference to the element, so the subscription lives as long as the element does, the same as before. The class summary needs rewording to mention the unloaded case, and GetUnloadedCommand and SetUnloadedCommand are required so XAML can use the property. Views that want the new command still need a look to add the binding.

A test should host a view with both commands bound to recording commands. It should check that loading runs only the loaded command once and unloading runs only the unloaded command once. It should also check that a command whose CanExecute returns false is not executed, and that replacing the bound command before the event runs the replacement rather than the original.